The bolt-force calculation for flange splice plates computes the axial shear per bolt using locals named `num1`, `num2` and `num`. The names say nothing about what they hold: the number of bolt columns, the number of bolt rows, and the total bolt count for the flange in question. That makes the Pv computation and the matching report equation hard to check against the design formula. I would like these locals to carry descriptive names so the code reads like the equation it implements. Behaviour, results and the generated report text must stay exactly the same.

Right now the method takes the moment components Pmx and Pmy from M, the extreme bolt distances and Ip. It then chooses a column count and a row count. For LeftTopFlange or RightTopFlange it uses TopBoltsCols and TopBoltsRows, and for anything else it uses the bottom values. These go into `num1` and `num2`, and Pv comes out as Math.Abs(P / (num1 * num2)). Further down, in the reporting block, the product is computed a second time as `num` and written into the "bolt shear due to axial force" equation string. A reader has to trace both ternaries to learn that `num1` means columns and `num2` means rows, and that `num` is the total number of bolts.

My plan is a pure rename. I will use `boltCols`, `boltRows` and `boltCount`. Another option would be to compute the product once and use it in both places, or to pull the top/bottom choice into a helper. But the code already selects rows and columns separately with the same condition, and that goes beyond what the task asks for. A rename carries the least risk. The existing comment about the count coming from the top or bottom layout and having to be nonzero still applies as written.

Nothing else needs to change. All three names are locals inside this one method. `boltCount` sits inside the reporting block and is used only in the interpolated string. Because the interpolation uses the variable's value and not its name, the report output stays character-for-character the same, and the paired "~*B~" markers are untouched. I need to make sure the new names don't collide with anything else in the method's scope. Nothing called boltCols, boltRows or boltCount appears in these lines, but I'll let the compiler confirm it.

For tests, the point to pin down is that nothing changes. For both a top and a bottom flange location, Pv and Pr should match the values from before the rename. The Pv equation text added to ReferencesStorage should still show P divided by the total bolt count, cols times rows, for the right layout.